LuaManager still goes through a partial-method hook to bind the C# API into the Lua state. This was a workaround for when the generated binder was built separately. The binder now builds with the rest of the project, so LuaManager should bind directly, without the partial indirection.

Right now LuaManager is a partial class. InitStart closes any old state, creates a fresh LuaState, sets LuaLoader.ReadFile as the loader, calls the partial method Bind, and then requires "Main". The comment on the declaration says the real body forwards to LuaBinder.Bind from a separate LuaManager.Bind.cs file, and that this is only until LuaBinder stops being built apart. A partial method with no implementation is silently dropped. If that companion file goes missing or is excluded, the state comes up with no bindings and "Main" fails in confusing ways. That risk is the main reason to remove the hook.

Since LuaBinder now compiles with everything else, I call LuaBinder.Bind(m_lua) directly at the same point in InitStart and make the class non-partial. The companion file has to be deleted in the same change. If it is left behind, it still declares a partial LuaManager, which will clash with the non-partial class and break the build. A test should check that after InitStart the bound C# types are visible from Lua before "Main" runs.